The localization manager builds every Resources path from hard-coded string literals: "Localization/Texts", "LocalizationData", "Localization/Sprites/UiSprites", "Localization/SplashScreens", "Localization/Sprites/VisitorsQuotes", "Negative" and "Positive". Other scripts, such as the player's hero sprite lookup, repeat parts of the same strings. If the folder layout under Resources changes, each copy has to be found and edited by hand, and one missed copy fails quietly at runtime with empty loads. These locations should be defined once in a shared place and referenced from there, so the asset layout has a single source of truth. Runtime behaviour must not change.

Right now each loader in the localization class builds its Resources path with Path.Combine on a literal base folder plus CurrentLanguage.ToString(). GetLocalizedTextAssetPath adds the "LocalizationData" file name. GetLocalizedQuotes nests the character name and language under the visitor quotes folder, then adds "Negative" and "Positive" subfolders. None of these literals exists anywhere else, and the hero sprite code in the player unit separately spells out "Localization/Sprites". A typo or a moved folder leads to Resources.LoadAll returning an empty array, so sprites or quotes disappear with no exception.

I'm moving these strings into a shared static class of path constants, DravezaPaths. It gets LocalizedTextsPath, LocalizedTextsFileName, LocalizedUiSpritesPath, LocalizedSplashScreensPath, LocalizedVisitorsQuotesPath, NegativeQuoteDirName and PositiveQuoteDirName, plus LocalizedSprites for the hero lookup. I could have given the localization class its own private constants, but other scripts need the same roots, so one shared class is the better choice. The language segment and the character name stay dynamic and are still combined at the call sites. Only the fixed parts become constants, so the shape of each composed path stays the same.

The edge case is that every constant must hold exactly the old literal. That includes the forward slashes and the casing of "Negative" and "Positive", because Resources paths must match the folder names. The hero code still keeps "Hero" and "mamaev" as literals, and its comment still describes the path it builds. Other scripts probably still hard-code these roots and need a look. A good test would run each path builder for every language value and check the result against the old expected strings. For example, the text asset path for a language should still resolve to Localization/Texts/<language>/LocalizationData. It should also check that loading UI sprites and quotes for a known character still returns assets that are not empty.